In VisuHandlerItem, the two corner points of an element's rectangle are stored in fields named vn and vo. The names say nothing about which point is which, so the copy code and anything that reads these fields is hard to follow. I want the fields to say clearly which is the top-left and which is the bottom-right corner. Copy behaviour should stay exactly as it is.

Right now __MOVE casts obj to VisuHandlerItem. It deep-copies the source's vn and vo through __getDeepCopy, casting each result to cmpvisuhandler.VisuPoint. Then it copies Level as a short and IsActive as-is. The comment above explains that the deep copy keeps the new item from sharing point objects with the source. The code is fine, but vn and vo don't say what they hold. Since they are two VisuPoints bounding an element, I'm renaming them to TopLeft and BottomRight, mapping vn to TopLeft and vo to BottomRight. I'll keep the deep copy rather than moving to a plain reference copy, because sharing the points would tie the copy's geometry to the source.

The comment needs the new names too. The field declarations, and every reader and writer of vn and vo elsewhere, still need a look and must be renamed in the same step, or the build breaks. Separately, the __getDeepCopy methods in the visuelemsdatetime types are being switched to cast to the shared __GlobalContext. That goes with this work but doesn't touch this method. A test should copy an item and check three things: TopLeft and BottomRight match the source by value, they are different object instances from the source's, and Level and IsActive carry over unchanged.